Parsing a formula that names another sheet, such as "=Sheet2!A1", fails when the formula is not yet tied to a workbook. This blocks building such formulas up front, for example for conditional formats. Such formulas should parse on their own. When the formula is later applied in a workbook, the reference should resolve to that workbook's sheet of the same name.

Today the parser throws "A reference to a sheet needs the formula's workbook." whenever a sheet prefix appears and the context has no workbook. My plan is for the parser to record the sheet by name only, as a reference that is not connected to any workbook. It keeps throwing for a span of sheets (Sheet1:Sheet3!), because a span has no meaning without the workbook's sheet order. A name-only reference has to be resolved later. The natural place is the loop in Formula that walks the reference tokens and calls SetWorkbookReference for references that are not external.

In that loop I skip null references. For a reference that is not connected, I replace the token's WorksheetReference with the result of Connect(workbookReference). Connect looks up the sheet by name and returns the same reference unchanged if the workbook has no sheet of that name. In that case the token stays unconnected and keeps evaluating to #REF!. I make Formula partial so that other formula members can live beside it. Tests should cover these cases:
- parsing Sheet2!A1 with no workbook
- applying the formula in a workbook that has Sheet2, so the reference connects
- applying it in a workbook that lacks Sheet2, so the name is kept and the formula evaluates to #REF!
- a span of sheets still throwing